The tutorial test stops as soon as the player reaches the fishery. At that point it only waits for the guide's OK button to appear at the gameplay-start step. The actual first-fishing lesson is never exercised: casting twice under the guide, then hooking the bite. If that part of the tour breaks, the test still passes. It should go on through the lesson and fail clearly at whichever step stalls. Each step should be checked in order: the guide advances, the right tutorial step is active, the tap works, and the hook completes.

Right now the test ends with one wait. It polls for up to 10 time units until TutorialManager.IsTouching(GAMEPLAY_START) is true and the guide popup's m_btnOK is active. That proves the gameplay tutorial begins and nothing more. The later steps are all reachable from the test. They are the two cast waits (GAMEPLAY_CASTING_BTN1_WAIT and BTN2_WAIT), the nibble, the hooking wait, and hooking done. The play UI's m_buttonCasting and m_buttonHooking can be tapped through the existing Jobs9.Tap helper, which already advances a short run after each tap.

The same pattern repeats at every step. The guide shows a blinking Next, the player presses it, the popup goes away, and the tour's m_touchPoint moves on. I'll pull that into a small helper that takes the TutorialManager. It records the current touch point, waits up to 10 for the OK button to be active, and taps it through UnityPlayer.Tap. Then it waits up to 5 for two things together: the popup is inactive and the touch point differs from the recorded one. I check both conditions because checking only that the popup is gone could return before the tour has changed step, and the next assert would then race it. Asserting inside the helper means a failure points at the guide step that stalled, not at some later timeout.

After the helper, I assert GAMEPLAY_START straight away, since Jobs9.InFishery should already have brought us there. The sequence is then: Next, expect the first cast wait, tap Cast. Next again, expect the second cast wait, tap Cast. The bite takes game time, so I wait up to 30 for GAMEPLAY_NIBBLING. Then Next, expect the hooking wait, tap Hook, and wait up to 10 for GAMEPLAY_HOOKING_DONE. I use exact IsTouching checks between steps so the test pins the order of the tour, not just where it ends up. Whether 30 is enough for the bite under the tutorial's setup probably needs a look if the test turns flaky.